The template loaders for PTBJ and MTPTM files leave their file stream open when they return. This happens when the file is too short, when the signature does not match, and also after a successful load. Each of these loaders should release its file handle on every return path. Repeated loads then stop holding files open.

Right now both loaders open m_pFile and then return early in two places. One is the length check: the file must be longer than 68 bytes for the PTBJ header and longer than 40 bytes for the MTPTM one. The other is the five-byte signature comparison. The MTPTM loader also reaches its final return true after filling _vecTemplatePuzzle, and it never calls Close on any of these paths. The stream is probably only freed when it is finalized, so the underlying file stays locked in the meantime. That could break a reload or later access to the same asset.

The simplest fix, matching the other template readers in the project, is to call m_pFile.Close() right before each return. A using block or try/finally would catch exceptions as well, but it would mean restructuring a method that reads many fields. For now I close the stream explicitly on every exit I know of. The PTBJ loader's success path still needs a look to confirm it closes the stream too. A test should load a too-short file, a file with a bad signature and a valid file, and then check that the file can be opened again exclusively after each load.